In the task list window, the code that creates task list entries and reward entries casts each `Instantiate` result to `GameObject` even though it is already one. The cast is noise and may trigger analyzer warnings. Drop it and keep behaviour unchanged.

In two `else` branches the window clones a prefab: `m_taskListItem` for a main task list entry and `taskRewardItemPrefab` for a reward grid entry. Each result is cast with `as GameObject`. If both fields are declared as `GameObject`, the generic `Instantiate<T>` overload already returns `GameObject`, so the `as` cast does nothing except hide the type and suggest the value might be null after a failed cast. I still need to confirm the field types in their declarations. If either field were typed as `UnityEngine.Object`, removing the cast would break compilation.

Removing the cast is the smallest fix. Writing `Instantiate<GameObject>` explicitly would only add noise. The later calls stay the same: `GetComponent<HKTaskListItem>()`, the `onItemClick` subscription, and the parenting, position and scale settings. Nothing else in the file needs to change. No behavioural test is needed; a clean compile and both lists filling in as before are enough.